Three things in the graphics library misbehave. The size expression evaluator groups chains of subtraction and division from the wrong side: "10-2-3" evaluates to 11 instead of 5, so sizes written that way come out wrong. A checkable button clicked through PerformClick changes its Checked value but not its look. And the indicator toolbar may not end up in a usable state when it is reloaded after being scrolled, for example after the favourites list changes. Expressions should follow normal arithmetic rules, a checkable button's look should match its state, and the toolbar should stay usable after reloading.

The evaluator's current result for "10-2-3" is 11, which equals 10-(2-3). So equal-precedence operators are grouped from the right, probably because the expression is split at the first lowest-precedence operator and the right side is evaluated recursively. Multiplication and addition hide this, which is why "2+3*4" already passes. I want left-to-right grouping: either split at the last top-level operator of the lowest precedence, or fold the terms left to right. Whichever I choose, the tests must cover "10-2-3" giving 5, "8/4/2" giving 1, and parenthesised subtraction such as "2*(1-3)" giving -4 and "10-(1-3)" giving 12. The parenthesised cases check that an operator inside brackets is not treated as top-level. The existing checks that "(1+2" and "%w" give 0 must still pass.

For the button, PerformClick stores ButtonState, sends synchronous mouse down and up messages, and then restores the stored state so a simulated click leaves hover or pushed looks unchanged. A ButtonCheckable, though, sets its look during the toggle, and the restore then overwrites it. I could override PerformClick in the subclass, but the simplest fix is to skip the restore when the control is a ButtonCheckable. The shared comment explains the exception. The test should assert ButtonState.Checked after the first click and ButtonState.Normal after the second, alongside the existing checks on the Checked value and event counts.

For the toolbar, I point FilePaths.user_favouriteIndicator at a temporary file listing VOL, MACD, KDJ and RSI. I reload the bar, then delete the file and restore the path. Next I scroll with the arrow three times and reload again. Clicking at the same positions as the earlier checks should again report VOL. That shows a reload leaves the bar in a consistent position instead of carrying over a scroll offset from the previous list. The test must restore the original path even though it swaps a shared static value.